The Flight Director motion controls for selected NPCs no longer work properly. The Meander, Hold Position, Follow Ship and Attack Target buttons and the speed slider still send cue arguments in the old generic wrapper form. The cue handlers now expect their own typed argument shapes. As a result, state changes, follow/attack targets and normalized speed probably do not reach the characters correctly. These commands should send arguments in the form each cue now declares, so that operators can steer NPCs again.

Right now each handler in this panel loops over the selected objects and calls Cue.CreateAndExecute with "Character.SetMotionState" or "Character.SetNormalizedSpeed". It packs the payload in CueEnumArguments or CueArguments generics. For follow and attack, the enum and the assigned ship's Id go in as positional constructor arguments. Around the codebase, cue call sites are moving to named argument objects. Other panels already send "Character.SetMotionState" as a NpcMotionState.SetStateCue with a string state. Booleans go through MultipurposeBoolValueCue, and targets are passed as Id rather than targetId. Positional wrappers don't give the handler the field names it now binds to, so these calls probably fail to deserialize.

I'll use the handler's own argument type, NpcMotionState.SetStateCue. For consistency with the warp-out call elsewhere, I'll convert the enum with ToString() and not pass the raw enum. For the two target-bearing states, the ship goes into the Id field. The speed slider gets MultipurposeFloatValueCue, matching the bool and int variants already in use. An anonymous object would also serialize, and the combat panel uses those. But the typed cue classes make the field names checkable by the compiler, so I'd rather use them where they exist.

The skip guard and the loops stay as they are. Meander and HoldPosition carry no Id, so that field should be left at its default, and the handler probably ignores it then. A test should confirm that each button produces a SetStateCue whose state string parses back to the intended CharacterMotionStateEnum. It should also check that Id equals AssignedShip.Id for FollowShip and AttackTarget, and that the slider value arrives unchanged in value.